Several visible behaviours of the slot machine have no tests, so they could break without anyone noticing. Auto-spin should keep spinning after a loss and after a win, but wait while a win window is open and resume once it is closed. Extra-mark animations on wild and scatter sprites should run, stack and reset correctly. Changing the line count should briefly show that many lines, fading out. After a win, the won lines should cycle one at a time until the bet changes. The position helper's rounding-based comparison is also fragile near rounding boundaries and should be made sturdier.

The suite already has helpers for driving the scene: Force to fix the next outcome, Click to press the spin button, Program.Run to advance simulated time, a spins counter, and Names to list a transform's children. What it does not cover is what happens after a spin resolves: auto mode, extra-mark animations, the short line preview when the line count changes, and the cycling display of won lines. These are timing-driven, so I want tests that step through time and check state at specific moments rather than only at the end.

I also want to fix Near first. It calls Assert.Equal on x and y separately with a precision of 2, which rounds both values to two decimals before comparing. Two floats that differ by a tiny amount can still round to different values if they sit on either side of a boundary, so the check can fail for no real reason. A plain tolerance is more honest. Comparing the pair as one array with a comparer, Math.Abs(a - b) < 0.01f, also reports both coordinates together when it fails.

For auto mode I start with a forced loss at bet 0, set UISpinButton.AutoMode, click, and expect exactly one spin after 2.1 seconds. I then force another outcome at bet 1 and expect the second spin to begin within a further 0.8 seconds. After a forced win of 100, I expect a third spin. The important part comes next. Once the win resolves, all five won lines should show at the same moment, counted as children of m_lines_manager whose TweenAlpha is enabled. The fourth spin must not start on its own, even 1.5 seconds later, because the mega-win window is open. It should start as soon as WindowManager.close_window runs. That pins down the ordering between auto-spin and the window manager, which is the easiest thing to get wrong.

For extra animations I take the middle result sprite of the second reel and give it the mark info for id 9. I check that GetSpritesByType(wild) includes it and returns only wild sprites. Then I call AnimateExtra for wild twice with different arguments. After 2.5 seconds the sprite name should be "mark_wild_x10". A scatter animation should fade alpha to 0.5 after 0.25 seconds and leave no TweenMark behind, and StopAnimateExtra must restore "mark_wild". That covers stacking calls and the reset path.

For the line count, set_last_bet_lines(3) should produce exactly line_1 to line_3. All of them should sit at alpha 0.5 at half a second and reach 0 at one second. For won lines, a forced 100 win should put a TweenMark on the winning middle sprite of the first reel and not on the sprite above it. Stepping frame by frame for 110 frames and recording each change in the visible line should give line_1 through line_5 and then wrap back to line_1. A small ShownLine helper returns the name of the child with an enabled TweenAlpha, or null if there is none. Changing the bet should clear the display within 1.1 seconds.

An edge case I care about: ShownLine uses Find, so it silently takes the first enabled line if several are lit. That is fine here, because the auto test checks the all-at-once case separately by counting. The time steps are chosen a little past each threshold so small frame rounding does not make the tests flaky.